Several rough edges in the device configuration form need fixing. Clearing the board-count box, or typing letters or a negative number into it, currently throws or misbehaves. The wanted result is that the slot grid keeps its current rows, the box shows that count again, and no dialog appears. Admin names and passwords longer than the 11-byte device field should be cut to fit. Slots of an unknown type should not throw off how the slots after them are read. Replies from the device should not be lost when they arrive quickly after a request goes out.

The board-count handler, dataGridView_TCP110Slot_addOrRemoveRows, passes the trimmed text of textBox_BoardNum straight into Convert.ToInt32. An empty box or letters make that throw. A negative number gets through the parse, and only the upper bound is checked, where anything above 64 is forced back to 64. I will use int.TryParse and treat a failed parse or a value below zero as "not a count". In that case I take dataGridView_Slot.RowCount as the count and write it back into the box, so the grid does not change and the user sees the value that is actually in effect. I prefer this to resetting the count to zero, because zero would wipe every configured slot after one stray keystroke. The 64 cap stays as it is.

A test should set the count to 2 and then try "", "x" and "-1" in turn. Each time it should check that no dialog appears, that the box reads "2", and that the grid still has 2 rows.

Every request follows the same pattern: fill sendBuffer, set sendCount, raise sendFlag, then reset receiveCount and set receiveFlag. The worker that watches sendFlag can probably send the frame and start receiving before those two resets run. A fast reply could then be counted against stale state, or zeroed out by the late reset, and the wait loops on receiveCount would time out. The fix is to raise sendFlag last, after receiveCount and receiveFlag are ready. I will apply that in each place the pattern appears: the search broadcast, the read, write and save paths, and the per-slot loop that sends 26 + 256 bytes. This changes nothing about how long each path waits; the one-second sleeps and the cnt loops stay the same.

For the admin and password fields, the comment calls the field 11 bytes plus a terminating 0x00. The text is currently encoded with Encoding.Default and every byte is copied, so a long entry can probably spill past the field. Trimming the byte array directly could split a multibyte character under the default code page. I will instead drop characters from the end of the string until GetByteCount reports 11 or fewer, and only then encode it. This way the string is shortened at a character boundary.

In the slot-type switch, the default branch labels the row "SG-IO_I-8I_D" but never moves the offset `off` forward. Every later slot is then read from the wrong position. The 16 bytes after the type byte belong to the slot. Adding 16 to `off` in the default branch keeps the parse aligned. I still need to check that the named cases move `off` by the same 16 bytes, so that the default branch matches them.

The other fixes depend on the device and on thread timing, so the board-count behaviour is the part a unit test can pin down cleanly.